Renaming a report through the "Rename Report File" dialog currently overwrites any file already at the chosen path without asking. It also deletes that file before the new content is written, so a failed save can leave nothing at the target. The user should be asked before replacing an existing file, and an existing file should only be replaced once the report has been written successfully.

Today the rename handler turns off OverwritePrompt on the SaveFileDialog, so picking an existing .grf never triggers a confirmation. After the user picks a path, the handler stores currentReportFullPath, deletes any file already there, calls axGRDesigner.Post(), and only then calls _currentReport.SaveToFile on the final path. If that save fails, the earlier file is already gone. The fix has two parts. First, I turn OverwritePrompt on so the dialog itself asks for confirmation. Second, I write to a sibling path (the target name plus ".tmp") and check SaveToFile's return value. If it returns false, I stop there and leave the existing file untouched. If it succeeds, I delete the old target and File.Move the temp file into place.

Post still runs before the save, matching what the existing comment says about SaveReport. currentReportFullPath is still set before anything can fail, which keeps the behaviour the comment describes. One edge case remains: when SaveToFile fails, I don't know whether it leaves a partial .tmp behind, and nothing cleans that up. Also, the delete and the move are two separate steps, so there is a short window where neither file exists. Tests should cover three things. A successful overwrite should replace the content and leave no .tmp behind. A failed save should leave the original file intact. A rename to a new path should still work and reopen the report.